The reverse-map setup in UnlockManager names its loop variables item2, item3, item4 and item5, one for each foreach, even though each loop stands alone. The numbered names read like leftovers, suggest that the loops depend on each other, and make it harder to compare the four blocks, which do the same job for character themes, dragon themes, animals and boosts. I want each loop to use one plain, consistent name so the blocks read alike. Behaviour must not change: the same entries get validated and the same reverse-map entries get added.

Right now the method builds characterThemeUnlockReverseMap, dragonThemeUnlockReverseMap, animalUnlockReverseMap and boostUnlockReverseMap. Each one starts as a new Dictionary keyed by unlock level, and its loop walks the matching forward map. For every entry it calls ValidateEditor on the Value, except in the animal loop, where only the four AniObsolete keys are validated. Then it adds Value to Key to the reverse map when Value is greater than 0. The loop variables are item2 through item5. The numbering probably continues from an earlier loop above this section that uses a plain item. Each foreach variable is scoped to its own loop body, so nothing forces distinct names.

The fix is to rename all four to item. Since the earlier loop probably already uses item, this makes the whole method consistent. I considered names tied to the domain, such as themeEntry or animalEntry. That would also read well, but it would not match the earlier loop. The goal is for the four blocks to look alike so that the one real difference, the obsolete-animal condition, stands out. The existing comment already explains that condition, and it stays as it is.

Reusing item in sibling foreach loops compiles fine, because C# only rejects a name that clashes with a variable in an enclosing or overlapping scope. One thing still needs a look before I rename: whether item is declared elsewhere in the method at a scope that encloses these loops. A method-level local named item would turn the rename into a compile error. If the earlier loop declares item only as its own foreach variable, there is no conflict. Every use inside each body has to be renamed consistently: the ValidateEditor argument, the Value > 0 check, the Add call, and in the animal loop all four Key comparisons. Missing one would leave a reference that no longer exists, and the compiler would catch it.

This is a pure rename, so no other files change and no test needs to change. If a test exists or gets written, it should check the result: for each forward map, every entry with Value above 0 appears in the reverse map as Value to Key, and entries at 0 or below are absent. ValidateEditor runs for every theme and boost entry, but in the animal map only for the obsolete animals.